The shared start-up registration in the common bootstrap wires in several pieces that belong to the Heat game alone. These are its lobby features provider, rooms list items factory, promotions filter, table background provider, level-up popup formatter and right panel presenter. This ties the shared code to one game: anything else built on it would inherit Heat's lobby and table parts or fail to build without them. The shared registration should hold only shared services. Heat's own parts should be registered by Heat itself, and Heat's lobby and table should behave exactly as they do today.

Right now the common start-up registration registers six heat.* types next to the shared services. HeatLobbyFeaturesProvider, RoomsListItemsFactory and ThreeLastValidPromotionsWithTypeFilter are registered against their interfaces with default lifetime. TableBackgroundProvider and HeatLevelUpPopupFormatter are single instances behind the lorvinor interfaces ITableBackgroundProvider and ILevelUpPopupFormatter. RightPanelPresenter is registered as itself, as a single instance, and externally owned, because the lobby's view disposes of it. The shared lorvinor registrations for GameTableFormatter and ShowPlayerMessageInFewOneLineTextNodesStrategy sit in the same block, and they stay where they are.

I want each heat type to live with the Heat module it belongs to, not behind some switch in the shared code. The promotions filter goes into PromotionsModule beside the other promotion registrations. The level-up popup formatter goes into HeatGameTableModule, which already owns the table's Heat-specific services. The lobby features, rooms list factory, table backgrounds and right panel go into HeatSpecificModule, which already exists for what Heat sets apart from the shared code. The removals in the common file have to go in the same step as the additions. If both stayed, Autofac's last-registration-wins rule would make the outcome depend on the order the modules load.

Lifetimes must carry over exactly. Both singletons stay single instances, and the three transient registrations stay transient. RightPanelPresenter keeps SingleInstance and ExternallyOwned. Registering it with no As still exposes it as its own type, which matches the current As-self. The bigger risk is scope. These registrations used to sit in the root start-up services. I still need to check that PromotionsModule and HeatGameTableModule are loaded in the same container the lobby and table resolve from. If one of them is only loaded into a child lifetime scope, a "single instance" there might not be shared the way it is now, or a resolve from the root might fail. The comments in the common file also need trimming, so they describe only the amounts and chat bubbles that remain.

A test should build the container the way the game does, with the common bootstrap plus the Heat modules. It should then resolve ILobbyFeaturesProvider, IRoomsListItemsFactory, IPromotionsFilter, ITableBackgroundProvider, ILevelUpPopupFormatter and RightPanelPresenter, and check each concrete type. It should also pin down the lifetimes: the same instance on repeat resolves for the singletons, fresh instances for the transient ones, and the right panel not disposed when its scope ends. A second check should confirm that the common registration alone still resolves its own shared services.